The effective heat-loss step for circulation still picks a whole-duct or pipe-side-only mode depending on the operating case. The heat-loss service has no notion of a duct. Every operating case should count all of the pipe's losses, consistently with the service's current options.

Today the effective heat-loss calculation reads the inlet temperature and flow for the operating case. It then asks _wärmeVerlusteBerechnungsService.BerechneWärmeVerluste for Gesamtkanal when the case is PwhZirkulation and Leitungsseitig otherwise. The service only knows the pipe, not a surrounding duct, so that split has no real meaning there. The surrounding code now uses names like Default and OnlyNegative for AnzurechnendeWärmeVerluste, so the duct-based values probably no longer fit, and may no longer exist. I could map each old value to one of the new ones per case. But the honest statement is that every case counts all losses of the pipe, so I pass AnzurechnendeWärmeVerluste.Default unconditionally and drop the ternary.

The DIN design step elsewhere still distinguishes cases, using Default versus OnlyNegative. I leave that alone because it answers a different question. The comment here needs rewriting so it no longer talks about the duct. I still need to look for any other callers that use the duct-based values. A test should check that for PwhZirkulation and for another operating case, the WärmeVerlustEffektiv result matches the service's result with Default for the same inputs.